Several identifiers across the scene scripts are misspelled, so they are hard to search for and look careless. Examples include a local named drmaInfo in the locker story handler, plus "Dealy", "Tootle", "Falg" and "Misson" elsewhere. They should be spelled correctly everywhere, with no change in behaviour.

In the locker scene, the handler that opens a locker story looks up the story entry with ElementAt(Scene_cover.lockerStoryNo) on the locker story table. It stores the result in a local called drmaInfo, then casts its type for DialogManager.SetStory. The name is just a typo of "drama". The same sweep also covers GoRoomStoryMisson, DealyView, DealyScroll, prevTootleIdx and viewChangeFalg in other scene scripts. None of these is a logic problem, only spelling that makes grep and reading harder.

Renaming the local to dramaInfo has to cover both of its uses, the declaration and the cast. Since it is a local, nothing outside the method can refer to it. The other renames are private members or coroutines started by direct call rather than by string name, so renaming each declaration with its call sites should be enough. A string-based StartCoroutine or SendMessage lookup would still break silently, so that is worth a quick search. Comments that mention prevTootleIdx need the same fix. There is no behaviour to test beyond confirming the project compiles and a locker story still opens.